Several fields in the SelectionController partial class have names that say the wrong thing about what they hold. elapsedTime holds the tick when a command last consumed Escape. hoveredIndex holds the virtual time of the last group-key selection. SpawnPoint holds the grid cell under the mouse cursor. A few flags are misnamed in the same way. This makes the key-handling and cursor code hard to follow and easy to misuse. The fields should get accurate names, with behaviour left exactly as it is.

In the key handler, when the commands manager handles Escape, the code stores DXHelper_Environment.Ticks in elapsedTime. On key up it opens the pause menu only if Ticks is at least elapsedTime plus 500. The field is a timestamp, not an elapsed duration, so I am renaming it lastEscapeHandledTicks. In the group-selection code, hoveredIndex is compared against DXScene.Current.VirtualTimeInt within 500 and then set to it. Nothing about it is an index or hover state, so it becomes lastGroupSelectTime. SpawnPoint is set each frame from DXWorldGrid.CellFromPoint on the cursor world position. It is then read for fog checks, hover picking, building placement, debug entity creation and the Ctrl+Back zombie-spawn debug key. The debug key is the only place where "spawn" fits, so cursorCell is the honest name. The declarations file also renames pendingCount, isPlacingBuilding and isHelpVisible. That is probably based on how other code uses them, and I still need to check each of their use sites.

Renaming is the fix I want, not adding comments beside the old names, because the names are used across several partial files. Every read and write in every partial has to move together, or the build breaks. elapsedTime is public, so I need to check whether anything outside this class reads it.

Nothing should change in behaviour. The 500-tick Escape window and the 500-unit double-press camera jump stay as they are. A test should check that pressing Escape to cancel a command does not also open the pause menu. It should also check that pressing a group key twice quickly still jumps the camera.